The loop that builds the "{...}" JSON text from `_LstExpression` carries a position counter and a bound check that never skip anything. The extra bookkeeping makes the code harder to read. It should be simplified so every matched expression is emitted directly, with identical output.

Right now `icount` is taken from `_LstExpression.Count` before the `foreach`, and `ipointer` starts at zero and goes up by one at the top of each pass. The test `ipointer <= icount` therefore holds on every pass. The comment next to it even says the counter exists so that every expression can be emitted. A `foreach` over the list would throw if the list changed during the loop, so the count cannot drift under it. The guard filters nothing, and keeping it only suggests a limit that does not exist.

I am dropping both variables and the condition, and calling `AppendFormat` directly whenever a section value is found. The bracket substitution and key formatting stay exactly as they are. How the trailing comma and closing brace get handled after the loop still needs a look, but it does not depend on the counter. A test should confirm that every matched expression appears in the output once, in list order, with parentheses turned into brackets.